The recording status handler in the view model uses a local flag named with a typo, "isInSinglShotMode", in three places. It reads badly and is easy to mistype or miss when searching for single-shot handling. The name should be spelled "isInSingleShotMode" everywhere it appears. Behaviour must stay exactly the same: this is a readability fix only.

In RecordingProcess_StatusChanged I compute a local boolean that is true when neither _isRecording nor _recordingProcess.IsRecording is set. It is meant to mean single-shot mode but is spelled "isInSinglShotMode". The handler uses it twice more. It decides whether to look at looping when IsTriggerEnabled is false. It also gates the reset of the "IsVideoRecording" tag, together with IsTCPEnabled, IsLooped and the tag's current value. The misspelling makes a search for "SingleShot" miss this logic. That matters because it is where the TCP register is cleared.

The fix is to rename the local in all three places. I am not extracting a property or restructuring the conditions. That would mix a behaviour-neutral cleanup with real changes to subtle state logic, and the flag is captured before IsRecording is reassigned, so moving it risks changing when it is evaluated. It is a method-local, so nothing outside the method refers to it. No other files need to change. If all three uses are renamed, the compiler catches any miss. No new test is needed beyond existing ones still passing. If there is coverage of the tag reset, it should keep working unchanged.